When the VideoInsight server library fails to open while the device catalog info lookup runs, the library object is never disposed. Only a successful open leads to close and dispose. Each failed attempt leaves the handle undisposed. The object should be released on both outcomes so failed lookups stop leaking resources.

Right now libVIAPILight is created and given HttpPort, UserName and Password. Then Open() runs. The comment says close and dispose happen only after Open returns Lib_VIAPI.DefCommon.Result.OK. When Open fails, execution falls straight through to the check on getInfoData.Result, and the object is never disposed. The same pattern shows up in the sibling setting classes, in apiV, vi, userVIAPI and Rivaapicomponent. All of them need the same fix so the lookups behave alike.

The smallest fix is an else branch on the Open check that calls Dispose. A using block or a finally would look neater, but the success path already closes and disposes inside its own block, so wrapping it would probably dispose twice. I'll update the comment to describe both paths. A test should make Open return a non-OK result and assert that Dispose is called exactly once. It should also confirm that the success path still disposes once, and that getInfoData handling after the branch is unchanged.